The request parser in the simple HTTP server rejects or mangles ordinary query strings. A query with an empty segment, such as a trailing or doubled '&', returns 400 Bad Request, and '+' in values is kept literally instead of meaning a space. Browsers and HTML forms produce both, so the server should accept them and decode values correctly.

Right now the parser splits req.Query on '&' and expects every piece to contain '='. An empty piece, which comes from a trailing '&' or from "a=1&&b=2", has no '=' at all. It therefore throws RequestParserException with "Missing value for parameter" and an empty name, and the whole request fails with BadRequest. Values go through Uri.UnescapeDataString, which decodes %XX but leaves '+' alone. Form-encoded queries use '+' for a space, so a value like "hello+world" currently stays "hello+world".

My fix has two parts. I split with StringSplitOptions.RemoveEmptyEntries so empty segments are skipped rather than rejected. I also replace '+' with ' ' before unescaping. The order matters: a literal plus arrives as %2B, and it must survive as '+', which only works if the replacement runs first. I considered a full form-decoding helper, but that would be more than this small parser needs. Keys are still not unescaped. Segments that are non-empty but lack '=' are still rejected, and duplicate keys still raise an error.

Tests should cover a trailing '&', a doubled '&', "a=b+c" giving "b c", and "a=b%2Bc" giving "b+c".